Two problems in the SharePoint Online file migration path need fixing. First, when Azure authentication is on and the target is SharePoint Online, the batch upload that is meant to group plain files uploaded to the same parent picks up the wrong items, so eligible sibling files never get batched. Second, web part migration crashes with a null reference when a web part's type and assembly have no property mapping entry, instead of reaching the existing handling for a missing mapping.

The batch path starts only when the current command's CommitInfoItem has IsDataItem == false, has no attachments, and has exactly one version. Its comment says it gathers the executed commands of the same kind so they can go up together through the upload API. But the filter over InfoStore.ExecutedCommands asks for IsDataItem == true, the opposite of the gate. Sibling files under the same Parent are never selected, and anything that is selected is a data item the batch was not meant for. The fix is to make that filter ask for IsDataItem == false. Its other checks (command type CreateSPS2003FileCommand, same Parent, attachment count of zero, CountVersions of one) already line up with the gate. The results still go through ValidateUploadFile afterward. I also want to check whether the current command is itself in ExecutedCommands at this point, because the corrected filter could then match it as well.

In the web part code, the result of GetWebPartPropertyMappingEntry is cast to WebPartMappingEntry and Clone() is called on it right away. That cast and call happen before the existing check for webpart.Mapping == null, so when no entry exists the call throws and the check is never reached. Using a null-conditional Clone lets a null entry pass through to that check, which is where a missing mapping is already meant to be handled. The outer cast of a null result is fine.

Tests should cover three things. A batch run with several single-version, attachment-free non-data files under one parent should collect all of them. Data items under that parent should be left out. And a web part with an unmapped type and assembly should reach the missing-mapping branch rather than throw.